When a table is created from a field whose value is a double or float, the type mapping calls the column "real". In at least some target databases that is probably single precision, so a value like 1234.56789 is not kept exactly when data is copied between providers. Double fields should round-trip unchanged.

The type-name mapping sends both double and float to "real". SQLite stores real as an 8-byte float, but another provider's DDL probably reads "real" as a 4-byte single. When the copied rows land in such a column, the fractional digits get rounded. I am changing the mapped name to "double" for both cases. Keeping one branch for double and float follows the existing switch. I am not splitting float off, because nothing here needs a narrower column. I still need to check that "double" is accepted as a column type by every provider that builds tables from this mapping.

In the existing round-trip test I add a "Price" field holding 1234.56789 next to the int, long and DateTime fields. The test checks the value twice: once as read back from the SQLite source, and once in the row read from the target provider after the copy. The assertions compare a double with the boxed cell object, so they pass only if the value comes back exactly and as a double, not as a float or a decimal.